The domain request-body kinds were renamed: PlainText became Text and FormUrlEncoded became Form. The body translation still switches on the old names, so it no longer builds. It should map these kinds to their wire body types exactly as before, and the project should compile again.

BodyTranslation.ToContract switches on body.Kind and turns each domain kind into a BodyDraft with the matching WireBodyType. Text bodies map to WireBodyType.Text with the text copied across. Form bodies map to WireBodyType.Form with the fields passed through RowTranslation.ToContract. The domain enum now names these kinds Text and Form, so the arms for PlainText and FormUrlEncoded point at members that no longer exist. The fix is only a rename of those two arms; what each arm produces stays as it is. A compatibility alias on the enum would be the other route, but the surrounding code is moving to the new names as well, for example RequestBodyKind.Form in ScriptSending, so aliases would only keep two names alive.

The Json, Multipart, Binary and GraphQl arms stay untouched. A test should turn a Text body and a Form body into contracts and check the wire type and the carried text or form rows. If there is a reverse mapping from the contract back to the domain, it probably needs the same rename, and I still need to look at it.